Room entry in two places picks the camera angle from the room's shape: wide rooms get one angle, tall rooms the other. The names used for those angles, landscape and portrait, must become horizontal and vertical. Wide rooms should still get the wide angle and tall rooms the tall one.

In both room-setup paths the code clears cc.isCutScene. It then calls cc.SetCameraAngle, passing CameraAngleType.landscape when sm.currentRoomData.roomSizeHeight is less than roomSizeWidth, and CameraAngleType.portrait otherwise. The angle type's members are probably being renamed to horizontal and vertical, so these call sites have to follow. The mapping does not change: the strictly wider case goes to horizontal, and everything else goes to vertical, including square rooms where height equals width. I keep the comparison exactly as it is, so only the names change.

I leave the ternary in place rather than moving the shape decision into CameraController, because SetCameraAngle is still a stub there and that work belongs elsewhere. Other code that still names landscape or portrait, and the enum itself, still needs a look. A test should check that a wide room asks for horizontal, and that tall and square rooms ask for vertical.